The script-generation code reads poorly because its local variable names say nothing about what they hold. The string that receives a table's, stored object's or view's generated C# script has a throwaway name. The foreach variables over key/value pairs of SQL fragments carry a string-style prefix even though they are not strings. The array of project-file lines in the include-saving methods has a name that means nothing. I want these locals named for what they contain, with behaviour left exactly as it is, so the next person can follow this code without decoding it.

Right now the two handlers in S4HdbStart declare `string strTmp`. They fill it from `GetCSScript()` on a `DBTable`, `DBStoredObject` or `DBView`, depending on `m_strListType`. It then goes either into `rtbMain.Text` or to `SaveScript`. In the S4Hdb namespace, the method that builds the full SQL for a table loops over `dicInsert` and `dicForeignKey` with a `KeyValuePair<string, string>` that is also called `strTmp`. The four include writers, `SaveIncludesTW`, `SaveIncludesF`, `SaveIncludesP` and `SaveIncludesTr`, each read a .csproj into `string[] strXY` and rebuild it line by line into `strNew`.

The code works, but nothing tells the reader what these variables are. `strTmp` holds the one result the method exists to produce, and it is not temporary. Using the same name for a key/value pair is worse, because the `str` prefix suggests a string while the code reads `.Value` from it. `strXY` gives no hint that it holds the lines of the project file. The neighbouring names are already descriptive and partly Polish, such as `strPliki` and `strNew`, and the comments say "zapisuje includy do projektu". So I'll name the line array `strLinie` to match that style. The script string becomes `strScript`, and the pair becomes `kvp`, the usual short name for a dictionary entry in a foreach.

This stays a pure rename, with no restructuring. The four include writers are clearly near-copies of each other and could share a helper, and the per-type branches could be merged as well. Either of those would change control flow and widen what needs checking, and this job is only about readability. The explanatory comments already in these methods refer to behaviour, not to the old names, so they remain accurate without edits.

The main risk is a name collision or a missed reference. In each method I need to confirm that `strScript`, `kvp` and `strLinie` are not already declared in an enclosing or sibling scope. The two foreach loops can both use `kvp`, because each loop variable is scoped to its own loop. Every use of the old name inside a method has to change, including the indexer uses inside `Contains` checks and the final `strNew += ... + "\r\n"` append. The compiler will reject any leftover reference, since the old names will no longer be declared. The table branch keeps passing the two-argument `SaveScript` overload and the object and view branches the three-argument one, so the overload choice does not move.

No other code has to change, because these are method locals and not visible outside their methods. The file paths, the conditions that drop lines containing "Tabele", "Widoki", "FunctionsS", "FunctionsT", "Procedures" or "Triggers", and the CRLF rejoining all stay as they are.

For verification, the project should build cleanly first. After that, the generated output should be byte-for-byte what it was before. Showing a single table, object or view should put the same text into `rtbMain`. Generating all scripts should write the same files and leave the same leftovers removed from `buffor`. Running the include writers against a sample .csproj should produce identical content with the same CRLF line endings. If a test exists for the SQL-building method, it should still show the create-table text followed by each object and foreign-key fragment, each separated by a blank line.